When I apply a filter from the preview window (jitter, mean, median, invert, gamma correction, smoothing, noise, channel extraction and the rest), the image put back into the tab is the image the preview box shows, not the full filtered result. The applied image should be the complete processed result so that clicking apply does not change the picture beyond the chosen filter.

Every apply handler in simple_edit does the same thing. It takes the selected ImageTabPage, sets its Picture.Image to previewForm.picture1.Image, and closes the preview form. The preview box probably holds a display copy, perhaps scaled to fit, so committing it hands the tab that copy rather than the real output. The fix that fits this pattern is to keep the true result on the displayed image's Tag and have each handler assign (Image)previewForm.picture1.Image.Tag. That leaves the preview display free to show whatever suits it. The alternative is to keep a separate field for the result, but that would mean a new member per filter. The Tag approach keeps every handler the same one-line shape.

This only works if the code that builds each preview always sets Tag to the processed Image. That code still needs a look for every filter, including the ones in other partial files. If Tag is null, the tab's picture is cleared without warning. If Tag holds something that is not an Image, the cast throws. A test should apply each filter to an image larger than the preview box and check that the tab image has the source's dimensions and the filtered pixels.